When the saved print design id no longer matches any template in the list, the template combo box ends up with nothing selected. The form then tries to rebuild using a missing template and fails. Opening the form should always fall back to the first template and never break on a stale setting.

Today the constructor sets `cbo_template.SelectedIndex = 0` and then assigns `SelectedValue` from `options.setting_form.print_desgin`. The comment assumes index 0 survives a failed match. In WinForms, though, setting `SelectedValue` to a value that is not in the data source probably clears the selection, leaving `SelectedIndex` at -1. Later the code calls `cbo_template_SelectedIndexChanged(null,null)` without checking anything, and that handler probably relies on a selected template. So a stale or deleted design id breaks the form on open.

I'll keep the existing order of setting index 0 and then the saved value. After the assignment I check whether `SelectedIndex` is -1 and, if it is, restore index 0. I'll also update the comment so it describes index 0 as the fallback. The direct handler call at the end gets a guard on `cbo_template.SelectedValue != null`. That covers an empty item list, where no fallback is possible.

Tests should cover three cases. A saved id that is not in the list should leave the first template selected. A valid saved id should still select that template. A list with no templates should open without calling the rebuild handler.